Big study files (more than 16 MB) written through AwsS3Helper.TryExtendedWrite should go to the S3 endpoint named by the s3ServiceUrl setting in parts, not as one put. They must then read back by key, byte for byte. Today only small writes are covered.

The current test writes a short UTF-8 string with TryExtendedWrite. It reads the string back through GetStream and a StreamReader. So it only covers a tiny object that fits in one put. The helper change for this probably splits uploads above 16 MB into parts. I still need to check in the helper how the part size and threshold are chosen, and how a failed part is handled. The test should be built to catch any mistake in splitting or joining the parts.

For that, the payload is 17 MB, just over the threshold, so there is one full part and a remainder. It is filled with seeded random bytes (seed 9002) so the run can be repeated, and a misplaced chunk would show up. Text decoding would hide or mangle binary mismatches. So I copy the stream into a MemoryStream and compare the whole byte array with Assert.Equal.